When a sales order line is entered in a larger unit, such as a box of 12, and is only partly delivered, transferring the order into a second delivery order should bring across just the outstanding quantity, still in the line's own unit. For example, with one of two boxes delivered, one box should remain. Partial deliveries must not over-deliver, and they must not confuse the user with base-unit figures.

The partial-delivery path converts between units. A line of 2 BOX at a rate of 12 holds 24 base units. Delivering 1 box should record 12 as the line's Transferred value, which suggests Transferred is kept in base units. When the order is transferred again, the remaining amount has to come back into the line's unit. If the transfer logic subtracts base-unit Transferred straight from the line Qty, or produces a base-unit quantity with the line UOM attached, the second delivery gets the wrong quantity or the wrong unit. The Transfer helper and the quantity logic behind it probably need a look to confirm the remaining amount is divided by the UOM rate and keeps the line's UOM.

This regression test pins that behaviour down. It adds a BOX UOM with Rate 12 to the stock and orders 2 boxes. The first delivery is trimmed to 1, and after commit the test asserts that line.Transferred equals 12. A second delivery is then created, and the test asserts that its single detail has UOM box and Qty 1. Putting the base-unit check between the two steps shows which side of the conversion is wrong if the test fails.